The page-model check for whether a layout's background image is stretched can report false even after the page applies "100% 100%". It reads the size once, so a style set a moment later is missed. The check should wait for the real value and stay reliable in tests.

Right now the method runs the script for `style.backgroundSize` on `ControlLayoutElement` once, before calling `WaitUntil`, and stores the string in `size`. The lambda passed to `WaitUntil` then only compares that captured string to "100% 100%". So the wait is useless: if the inline style lands after that first read, every later poll sees the same stale value, and after the 5-second timeout the method returns false. The comment says `WaitUntil` returns false instead of throwing, so a slow page shows up as a wrong answer, not an error.

The fix is to do the script call inside the lambda so each poll reads the live style. I keep `size` declared outside, starting as null, and `result` is still set inside the predicate, so the return value stays the same. Both the 5-second limit and the exact string match stay as they are. A test should set the background size after a short delay and expect true. Another should leave it at something else and expect false once the wait times out.